The Ebx value types each write their FNV-style GetHashCode with the raw numbers typed inline: the offset basis and the 16777619 prime. The offset basis is not even spelled the same way everywhere. Some places write -2128831035 and others write an unchecked cast of 2166136261. A reader can't easily tell that these are the same constant, and one mistyped digit would quietly change a hash. I want every one of these hash methods to draw the basis and the prime from one shared, named place. Every hash value must stay exactly what it is today.

Each GetHashCode in this file follows one pattern. It seeds an int with -2128831035, then for each field in turn multiplies by 16777619 and XORs in that field's GetHashCode. The types cover patch/interface/event names with Harmony state, parameter names with default values and cache handles, build directory with platform, and a long runtime voice/send/signal struct that folds nine fields. The doc comment on the first one says the code runs unchecked by default, so the int multiply simply wraps. Nothing here is wrong at runtime. The trouble is that the two numbers appear dozens of times across this file and its siblings, in two spellings of the seed.

The fix is to give both numbers a single home, a small FNV1Hash holder with Init and Prime. I then replace every literal with those names. Init has to be an int whose bit pattern is 2166136261, which is -2128831035, and Prime has to be 16777619 as an int. If either came out as uint or long, `var hash = FNV1Hash.Init` would infer the wrong type. The `return hash` from an int method would then fail to compile or, worse, widen. Both should be consts, so that nothing changes at runtime and the JIT sees exactly the same arithmetic.

I am deliberately not switching to HashCode.Combine. I am also not rewriting these bodies into a shared fold helper. HashCode.Combine uses a different, randomly seeded algorithm, and a comment in this file says swapping steps changes every stored hash value. So the numeric output must stay bit-for-bit identical. I'm also leaving the field order alone in each type, even where it looks inconsistent. One parameter type hashes DefaultValue fourth, while a sibling elsewhere puts ParameterCacheHandle before DefaultValue. "Tidying" that would change hashes. The only edit is name-for-literal.

Overflow is the one edge case that matters. In this file the arithmetic runs on a local variable, so it happens at runtime under the project's default unchecked setting, same as now. Some sibling files use one-line expressions that start with unchecked(Init * Prime). Once both operands are consts, that product is folded at compile time, so the unchecked wrapper must stay or the build fails on constant overflow. Other siblings wrap their bodies in an unchecked block and should keep it. Files with `int a = ...` or `var result = ...` seeds change the same way.

The other Ebx files carrying the same fold need the same substitution, including the ones in the FrostySdk.Ebx namespace and the Legacy node state types. I still need to check that FNV1Hash is visible from both the Sdk.Ebx and FrostySdk.Ebx namespaces. Either it lives somewhere both import, or each file gains a using. I should also search for any remaining copies of 16777619 or the seed, so that no spot is left half-converted. Comments that mention 16777619 in prose can stay; they still describe the arithmetic correctly.

A test should pin the actual values. For a few representative types I would build instances with fixed field contents and assert GetHashCode against the value computed with the old literal formula. That catches a wrong constant type or value. It is also worth asserting Init == -2128831035 and Prime == 16777619 directly. Equal instances should still produce equal hashes.